The text measurement helper, the right-button check on pointer events and the pointer hit-test helper are hard to read. Nearly every Avalonia call goes through a redundant cast, such as a TextBlock cast to Control or a Control cast to Visual. The related UI code has the same clutter. We want these call sites to read plainly while measuring, button reading and hit-testing behave exactly as they do today.

In the measuring code, `textBlock` is cast to `Control` before `Measure` and before each read of `DesiredSize`. The pointer-button check casts `args` to `PointerEventArgs` and `this.Target` to `Visual` before calling `GetCurrentPoint`. `HitTesting.HitTest` casts `control` to `Visual` for both `GetPosition` and `GetVisualAt`. A TextBlock is already a Control, and a Control is already a Visual, so the casts only widen the reference and add noise. I will drop them and call the members on the variables directly. Dropping the `args` cast assumes `args` is already typed as `PointerEventArgs`, and dropping the `Target` cast assumes `Target` is already typed as a Visual or a subclass. Both still need a look. `GetVisualAt` is probably an extension on Visual, so it resolves on a Control without the cast.

This is the same tidy-up being applied across the related UI files, where redundant numeric and collection casts go too. I am not rewriting any logic, so no new test is needed. The existing behaviour to pin down is that the measured width stays the same, that a right-button press is still reported relative to the target, and that HitTest still returns None when nothing lies under the pointer. A successful build that resolves the same overloads is the main check.